A synchronisation in progress cannot be shown to stop cleanly when the user cancels it. Tapping Cancel on the "Synchronizing, please wait..." progress dialog should close the dialog and leave nothing stored from that run. This should be pinned by a test against a slow server.

The test harness can restart the server from the shipped seed, or from a seed with altered text. The server always answers at once, though, so the progress dialog opened by "menu Synchronize" passes too quickly to test. I want a slow server. `RestartServer` should take a `delay` in milliseconds, defaulting to 0 so existing callers keep their behaviour, and pass it on to `TestServer`. `TestServer` then hands the server a `--delay` argument alongside `--urls` and adds `--seed` only when a seed is given. The server side probably needs to accept `--delay` and wait before answering, and that still needs a look.

The new test signs in and restarts with a 3000 ms delay. It starts a sync and asserts that the screen shows `dialog ProgressDialog "Synchronizing, please wait..."`. It then taps "dialog Cancel" and asserts that the progress dialog is gone and that "North field", seed data, does not appear on the screen that follows. The delay has to outlast the cancel step. Otherwise a quick reply could store data before Cancel arrives and the test would fail for the wrong reason.